The reader's serial-port discovery code, which walks the registry for PCMCIA serial drivers and Bluetooth services, is hard to follow. In three places it opens a registry key into a throwaway local, copies that local into the variable the rest of the block uses, and then tests the local for null while reading counts through the other variable. There is also a comma-counting loop that casts a character literal to char for no reason. I want this tidied into a single clear variable per key, with identical behaviour, so the registry paths are easier to read and maintain.

Each lookup follows the same pattern. The PCMCIA driver scan, the Bluetooth service port scan and the BTHPORT LocalServices walk all call `Microsoft.Win32.Registry.LocalMachine.OpenSubKey(path)` (or `regKey.OpenSubKey(subKeyName)`) into a local named `reg` or `reg1`. They assign that to `regDev`, `regKey` or `regSubKey`, and then write a condition like `reg1!=null && regDev.ValueCount>0`. The two names always hold the same reference, so the logic is correct. But the reader has to check that, and the mixed names make the null guard look as if it protects a different object from the one being dereferenced. The outer variables (`regDev`, `regKey`, `regSubKey`) probably exist outside the try so they can be closed or disposed later. That is why I keep them as the single holder and drop the extra locals rather than doing it the other way round.

I assign `OpenSubKey` directly to the outer variable and test that same variable for null before reading `ValueCount` or `SubKeyCount`. I don't wrap these in `using` blocks or restructure the cleanup. That would change lifetime semantics, and it would need me to check how the surrounding code closes these keys, which I still need to look at more closely. Because the assignment goes straight to the outer variable, a null result from `OpenSubKey` is still stored in it, the same as before. Any later close logic should already handle a null there. I also leave the order of assignment relative to the condition unchanged, so short-circuit evaluation still protects the dereference.

Separately, the loop that counts commas in `data` compares `data[i]==(char)','`. The literal is already a char, so the cast is noise, and I remove it. The comparison and the count are otherwise untouched.

The `reg`/`reg1` locals are declared inside each block, so removing them does not affect anything elsewhere in the file. The `path` strings and the subkey enumeration stay as they are. A test should pin down that behaviour is unchanged. Against a missing key, each lookup should skip its body rather than throw. Against a key with no values or no subkeys, the body should also be skipped. Against a populated key, the same port names should come back. For the comma counter, a string with a known number of commas should still return that count.